The lazy navigation properties on this model crash when a foreign key points to a row that no longer exists, or was never written. Reading something like the sender bank account, customer mandate, funding account, ICE check or ICE payment then throws an out-of-range exception instead of simply reporting that there is no related record. Any page, export or serializer that touches one of these properties fails completely because of one dangling reference. A missing related row should come back as null, the same as an unset foreign key, so callers can handle it themselves.

Each navigation getter in this model follows the same pattern. It first checks the foreign key: `WsElvedorApiFK >= 1` and `SenderFK >= 1` for the integer keys, and `!= null` for the nullable ones such as `CustomerMandateFK`, `IppFundingAccountFK`, `IceCheckFK` and `IcePaymentFK`. It then returns the cached backing field if that is set. Otherwise it calls the matching `DTO.*_X` method with a `SELECT * ... WHERE EntryID = ...` query and takes element `[0]` of the result.

The failure comes from that `[0]`. It assumes the query always returns at least one row. If the key is populated but no row matches, the indexer throws. That can happen after a hard delete, a failed insert, or data imported without referential integrity. The guard on the key only covers the case where no reference exists at all. It does nothing for a reference that points at nothing.

I want the empty result to become null rather than an exception. Taking the first element or the default does that, and it keeps each getter a single expression that matches the existing style. It is also the same fix the sibling model classes are getting for their own `[0]` lookups, so the generated-looking models stay consistent. Another option would be to check `Count` before indexing. That would work, but it is wordier and would make this file drift from the others. Catching the exception is worse, because it hides real query failures. Returning null also fits what callers already deal with, since every getter already returns null when the key is unset.

One consequence needs noting. When a lookup finds nothing, the cached field stays null. Because the getter uses `??`, the next access will run the query again. That is extra round-trips for dangling keys, but it is correct, and the data may also reappear later. I am not adding a sentinel for "looked up, not found". The nullable-key getters compare with `!= null` and the integer ones with `>= 1`, and I leave those guards exactly as they are. When a query matches several rows, taking the first one behaves the same as `[0]` does now.

`FirstOrDefault` needs `System.Linq` in scope. The other model files are adding that using directive, so I need to check whether this file already imports it and add it if not. I also need to confirm that every `DTO.*_X` method here returns an enumerable type, so the extension method applies. The same indexing pattern probably exists in other models as well, and those are worth a sweep.

A test should build an instance of this model with each foreign key set to an `EntryID` that does not exist and assert that each navigation property returns null without throwing. It should also check three other cases. A key that does exist should still return the populated object. A second read should return the same cached instance. An unset key, or a zero integer key, should return null without running any query.